When a cooling buffer tank (the KältePufferspeicherDurchflossen variant) goes through result conversion, the content it reports is looked up under the wrong glycol medium. That medium does not match the one the rest of the system uses for water–glycol filling, so the reported content (for example at the shell connection fitting) can be wrong or missing. Cooling buffer tanks should report their content for the proper water–glycol medium. Other buffer tanks should keep reporting water content. Users rely on these figures in the calculation results.

Today the buffer tank extractor picks a medium before it reads the tank's contents. For a KältePufferspeicherDurchflossen it uses Medium.GemischGlykolKaelte, and for every other buffer tank it uses Medium.Wasser. That medium is then passed to armaturMantanschluss?.GetInhalt(medium), and the result is converted to litres. The comment's intent is still right: glycol for cooling, water otherwise. The cooling branch names the wrong enum member, though. The water–glycol medium the technical data probably keys its content on is Medium.WasserMitGlykol, so lookups under GemischGlykolKaelte probably miss or return the wrong entry. I should confirm how GetInhalt resolves media before relying on that.

The fix is small. Only the cooling branch of the conditional changes to Medium.WasserMitGlykol, and the water branch and the type check stay as they are. I don't want to add a fallback or a mapping inside GetInhalt. The extractor is the one place that decides which medium a buffer tank reports, so correcting the choice here keeps the decision local. I should also check whether GemischGlykolKaelte is used anywhere else for content lookups, because the same mismatch may exist there. While editing the file I'll drop the usings that look unused (Fluid.Auslegung.Iterativ, ResultConverter.Model, PropertyExtraction.Constants, PipeNetwork.Model.Knoten) and make sure the project still compiles.

A test should cover both branches. A cooling buffer tank with a shell connection fitting should report the content defined for WasserMitGlykol. A plain buffer tank should still report the water content. The null fitting case must keep yielding no value rather than throwing.